The chat and message-list code no longer matches the helper class it calls. The group create/update helpers and the message error-state check now take the error text and the new group id by reference rather than as output parameters, so this file will not build. The callers need to match those signatures while keeping today's behaviour: failures still show their error text on the UI thread, and errored messages still open the error popup.

Right now this file calls ConfClass.UpdateMessageGroup, ConfClass.CreateMessageGroup and ConfClass.MessageStateError with out arguments for errmsg and groupid. The helpers are moving to ref parameters, probably so a caller's preset value can pass through when nothing goes wrong. Because C# requires the modifier at the call site to match the declaration, every one of these calls stops compiling. The fix is to change the modifier at each call and leave the surrounding logic alone: the UI-thread error handling after a failed update or create, and the order of checks on a tapped message, where an error state opens MessagePopup before the other cases.

The catch with ref is definite assignment. An out argument can be uninitialised, but a ref argument cannot. In the first call, errmsg is already set to an empty string. For the other calls I need to check where errmsg and groupid are declared, and give them initial values where they have none, or the build fails again. Other callers of these three helpers elsewhere in the project probably need the same change, and that still needs a look. A test should pin down that a failed update or create still shows the helper's error text. It should also check that a message in an error state still opens the popup, and that a successful call leaves errmsg and groupid in a sensible state.